On the settings page, the routing, transforms and rewrite editors do not load when their sections are opened. The guard expects them at sections 4, 5 and 6, but they now sit at sections 3, 5 and 7. The editors should load again whenever those sections are selected.

EnsureRoutingEditorAsync returns early unless the settings page (SelectedPage 7) is open and SettingsSections.SelectedIndex is 4, 5 or 6. It then treats index 6 as the rewrite editor. The section order in the settings list has apparently changed, so routing, transforms and rewrite now sit at 3, 5 and 7. As a result, opening the routing section does nothing, opening the rewrite section does nothing, and whatever now sits at 4 or 6 wrongly triggers an editor load. I want to make this change without reshaping the method: I will update the index pattern to 3 or 5 or 7, and the rewrite branch to 7. I will also reword the comment so it names the sections as well as the numbers, which makes the next reorder easier to spot.

The other guards stay as they are: initialized, windowClosed, loadingRoutingEditor and IsBusy. I still need to check whether other code in the file compares against the old indices, for example a selection-changed handler that calls this method. A test should select indices 3, 5 and 7 and see editors load, and select 4 and 6 and see no load.